When a user's account name is already taken, the finder should try the name with a single number added: john, then john1, john2, john3. Today each retry stacks a new number on the previous attempt (john1, john12, john123), so users get odd, ever-longer account names.

Inside the retry loop, potentialSAMname is checked with UserExists. When the name is taken, the new candidate is built from potentialSAMname plus i. Because potentialSAMname is then overwritten with that candidate, the next pass starts from the already-suffixed name, so the numbers accumulate. The 20-character truncation has the same problem: it measures and trims the suffixed name, not the clean one.

The fix is to capture the cleaned, truncated name once before the loop as a base, and always build each candidate from it. That base is used for the copy, the length check and the Substring. Resetting potentialSAMname inside the loop would be messier, since it is also the value passed to UserExists and the value returned. Edge cases are the 20-character limit: a 20-character base with suffix "1" should be cut to 19 characters, and with "10" to 18. Tests should pin down that john, john1 and john2 being taken yields john3, and the exact order of names tried. They should also pin down the truncated long name ending in 1, and the exception thrown when the base and all 1000 numbered names are taken.